The boss test for the second battle phase confirms the boss reaches the Boss2PathBattle2Center phase and plays "Standby02". It never checks that the bullets the boss fires actually move. A bullet that spawns and then sits in place would still pass. The test should catch that.

Today the test waits with Engine.RunUntil until Phase(boss) is Boss2PathBattle2Center and then asserts the "Standby02" animation. After that it goes straight to hurting the crab and checking that it dies and its parent deactivates. Nothing covers the attack, so a delayed-rotate bullet that stays frozen after spawning would not fail the test. I'd rather cover this in the same flow the boss already follows than write a separate setup.

Once the phase is reached, I'll use RunUntil with a 900-step limit to poll Object.FindObjectsOfType for a BulletDelayRotate that is enabled. Requiring enabled skips pooled or inactive instances. Then I record the bullet's transform position, take a single Engine.Step, and assert the position has changed. One step is probably enough, but that rests on the bullet moving on its very first frame. If the delay-rotate behaviour holds it still at first, this check could be flaky, so that behaviour needs a look. The crab assertions that follow stay as they are.